The iFile.Classes code still depends on the iFileCoreBase.Manage and iFileCoreBase.Objects namespaces. The codebase is moving its taxonomy types to TaxonomyLoader and its help and element-metadata classes to iFile.iFileCustom.Classes. This file needs to build against that layout, with no type-name conflicts.

Right now this file in namespace iFile.Classes imports iFileCoreBase.Manage and iFileCoreBase.Objects. Its taxonomy and help-related types probably resolve from there. Those namespaces are going away across the project, and sibling files are already switching to TaxonomyLoader. I'll make the same swap here.

The risk is ambiguity. TaxonomyLoader probably also exposes types named HelpTab, Synonym, ElementLabels, ElementProperties, DimDomProperties and ElementReferences. The versions this code should use now live in iFile.iFileCustom.Classes. I could importing the whole iFileCustom.Classes namespace, but that would likely cause more collisions. Instead I'll add a using-alias for each of those six names, so each one binds unambiguously. This matches how other files alias Placeholder and SheetEditorBL. I still need to check that nothing else in the file used iFileCoreBase types missing from TaxonomyLoader. The real test is a clean compile, plus confirming that the help and element-property lookups still load the same data.